The receivable account data set carries the ReceivableAccount and Account rows, plus security and delivery addresses when asked for. It does not carry the tax that applies to the account. Screens that price the account's lines need that tax, so the data set should include it.

Right now GetReceivableAccountDataSet loads the ReceivableAccount row and throws if it is missing. It then adds the Account row by Oid. When withChildren is set it also adds the delivery addresses. Nothing about tax comes back, so any caller that works out line amounts for this account has to look the tax up by itself. The tax to use is the account's trade tax, or failing that the tax of its account type. GetAccountTax(oid) already does that resolution, so I will reuse it rather than copy the fallback here. I will add the result as a V7Tax table, keyed by Oid, next to the Account row.

I will load it for every call, not only when withDetails or withChildren is set, because pricing needs it either way. One edge case needs a look: what AddRecordTable does if GetAccountTax finds no tax, for example 0. It should give back an empty table, not throw. The summary comment also needs to mention the tax. A test should check that the data set holds a V7Tax row. That row should match the trade tax when the account has one, and the account type's tax when it does not.